Three bugs in the serialization core need fixing. First, when a JSON object that sits inside a larger tree is deserialized, the whole enclosing document gets read instead of just that object. Second, walking KnownType attributes loops forever when two types name each other. Third, the short-name table loaded from existing JSON can hand out an auto-generated short name that is already taken, which causes collisions. Each of these yields wrong data or a hang in ordinary use. Nested objects should deserialize on their own, cyclic known-type graphs should terminate, and auto-assigned short names should always be unique.

In the deserialization helper, a JToken that is a JObject gets wrapped in MyJTokenReader built from jsonObject.Root. That is harmless for a top-level object, because Root is then the object itself. For a nested object, though, Root is the outermost container, so serializer.Deserialize sees the whole document and maps the wrong properties onto objectType. The fix is to hand the reader jsonObject directly. Any caller that depended on getting the root is probably relying on the bug, and that needs a look.

The known-type collection walks a list that grows while it is iterated, indexing by i against knownTypes.Count. Each type's KnownTypeAttributes are appended without any check. So if A lists B and B lists A, the list never stops growing. I only append an attribute when no existing entry has the same Type, checked with knownTypes.Exists. Matching on Type rather than on attribute identity is what matters, because each GetCustomAttributes call returns new attribute instances. A HashSet would be faster, but the lists are small and the ordered list is also the output, so a linear check is enough. A test should build two mutually referencing types and show that the walk terminates with each type listed once. A self-referencing type is a further case worth covering.

In the short-name table, nextBuildValue starts at zero even when the dictionary comes from FromJson. AddAuto then formats the counter as hex and adds it as the value, which can duplicate a value already present. Before assigning, I advance the counter while lookup.ContainsValue finds the candidate string. ContainsValue is linear, but that is acceptable at this size. Seeding the counter from the loaded values would work too, but it would need parsing and would break if some values aren't hex. The skip loop handles any existing content. The doc comment on nextBuildValue changes to match. A test should load a table that already holds "0" and "1" and check that the next AddAuto yields "2".